The conduit leveling and corner tools misbehave in three ways. Only one element is moved when the whole prepared group should shift together. Answering "Yes" to the "segments too short, roll back?" prompt keeps the result, while "No" rolls it back. Conduits whose lines never meet, such as parallel ones, get segments drawn to the model origin. Each case should leave the model correct or untouched.

Right now the offset step calls ElementTransformUtils.MoveElement on c2.Id alone. The id variable already prepared earlier probably holds every element that must shift together, so only c2 moves and the rest are left behind. I will switch to MoveElements with that id collection, keeping the same finalDistance * Math.Abs(distance) vector and the regenerate that follows. I should confirm that id really is an ICollection<ElementId> holding the intended elements. The short-segment prompt asks whether to roll back, yet the check is dr != DialogResult.Yes, so answering Yes continues and No undoes. Flipping it to == is all it needs.

In the corner routine, point starts as new XYZ(), which is the origin. When c1Line1.Intersect(c3Line2) is Disjoint, or gives a null or empty result, point keeps that value and both new segments are built to the origin. No meaningful corner exists there, so I will call sub.RollBack() and return, as the short-segment branch already does. I don't want to guess a fallback point. Tests should check that every element in the collection moves by the expected vector, that Yes rolls back and No keeps the segments, and that parallel conduits leave the model unchanged.